When the daily management report is filtered to one employee, their sessions are counted once per check they served. A session holding three of their checks appears three times, so every per-session total is inflated. Separately, the closed-check discount total is built from open checks, so it repeats the open figure. Each session should count once, and the closed discount total should reflect closed checks.

In both employee-filter branches, todaysSessions is rebuilt by flattening each session with its Checks through SelectMany, keeping pairs whose check ServerId equals filterId, and projecting back to the session. That yields the session once per matching check, so later per-session sums over todaysSessions count it several times. The existing comment in the first branch already describes this. I can add Distinct after the projection, which keeps any session with at least one matching check exactly once. Rewriting it as a Where with Any over Checks would be cleaner, but Distinct is the smallest change and keeps the two branches in step. Distinct here uses reference equality unless the session type overrides Equals. The pairs all come from the same todaysSessions instances, so that holds either way. I'll also replace the stale comment. The null check on ses is dead but harmless, and I'll leave it.

The discount section computes OpenTotalDiscounts from openvoided. It then calls ChecksFilteredByReason again with openchecks to get closedvoided, so ClosedTotalDiscounts just repeats the open figure. That argument should be closedchecks.

Tests should cover two cases. The first is a session where the filtered employee served several checks: it must show up once, and its totals must not be multiplied. The second is a day with different discounted open and closed checks: the two discount totals must differ and match their own checks.